Starting a PvP battle through Main.StartPvpBattleScene does not work. It has LevelManagerPVP show its start screen right after asking the loader to load the scene. At that moment the loader has not yet made the new state's level manager, so the PvP manager is missing or stale and the fight never reaches its first round. Whoever calls a scene load should be able to use the new state's level manager at once.

In StartLoad the loader sets loadingStep to 1 and loads the scene bundle when sceneName is set. Only after that, at the point where the progress bar is moved to the 40–80 mark if showProgress is set, does it call main.CreateLevelManager and main.DestroyLevelManager, guarded by main and main.levelManagerGo being non-null. The new state's manager therefore exists only after an asynchronous step. Main.StartPvpBattleScene calls StartLoad and then straight away has LevelManagerPVP show its start screen, so that call lands on a manager that is not there yet. I move the create/destroy pair to just after loadingStep is set and before the bundle loads, keeping the same null guard. Main has already set the new state before calling, so CreateLevelManager should pick the right type. I prefer this to having StartPvpBattleScene wait for the loader, because any caller of StartLoad benefits. Marks are still listed after the scene is in, and the manager still sets up the level after that, so the rest of the order stays as it is. I need to check that no other manager in the old scene depends on being torn down later. I also need to update the class comment to say the swap happens before a new scene's bundle loads.

The PvP feature test should go through Main.StartPvpBattleScene instead of building a LevelManagerPVP by hand. It needs a disabled Main with a levelManagerGo and an AssetBundleLoader. It should reach STATE_IN_BATTLE through LevelManagerPVP.instance, then restore curState and gameMode and run one more frame so Main is destroyed before the next test loads.